In the personnel filter, choosing the "from number to number" option and typing non-numeric text into either the From or To box makes the method throw, because the old comment notes int.Parse throws on such text. Instead, the user should get a clear error message about an invalid range, and the filter should report failure the same way as other bad ranges.

Today OnFilterPersonnel_Method handles the rdbFromToNo option by parsing txtFromNo and, when it is not empty, txtToNo. The method's own comment admits that int.Parse throws on non-numeric text, so a typo or a stray letter in either box ends in an unhandled exception rather than a message. The method already signals a reversed range by returning "ErrorFalse", so a bound that is not a whole number fits the same category. That way callers need no new code path.

I'm adding an up-front check at the start of the From/To branch. It uses int.TryParse on From, and on To only when To is not empty. Empty To still means From is used for both bounds. If either check fails, I show an error MessageBox saying the range entered is invalid and return "ErrorFalse". I'm leaving the later parsing logic alone, and I'll update the comment so it states the new meaning of "ErrorFalse". Tests should cover letters in From, letters in To, an empty To with a valid From, and a valid range, which must still query as before.